The DirectDisplay interop declarations only cover the older server. A client can start, stop and play a session, but it cannot configure one. Config file path, source and destination IP addresses, RTSP and RTP ports, session management and transport type, encoder choices, capture rectangle and video mode selection all have to be set before the session starts. Events from the newer server also arrive as bare numbers with no name. Please bring the source and sink declarations in line with the newer server so callers can configure sessions and recognise its events. Existing callers must keep working unchanged.

Today the source and sink interfaces expose only methods. The source interface runs from StartSession to DeleteFilterGraphView with DispIds 1 to 10. The sink interface ends at ChangeUIBCSetting with DispId 9. Every enum stops at its MAX member: the transport, video encoder, audio encoder, RTSP mode and session management types. The event enum ends at DDS_EVENT_MAX = 17. The newer native server configures a session through property puts on these interfaces and raises its own event codes, so managed callers can neither reach that configuration nor name those events.

I will declare the configuration as write-only properties, not as setter methods in the style of ChangeUIBCSetting. The server exposes them as properties, and dispatch goes by ID, not by name. A method at the same DispId would be invoked as a method call, not a property put. On the source, the IDs continue after DeleteFilterGraphView, running 11 to 26 from ConfigFilePath to VideoModeIndex. DestIpAddress is the only one with both get and set. String properties get BStr marshalling on the setter parameter, and the getter's return value is marshalled as BStr as well. The sink continues after ChangeUIBCSetting with IDs 10 to 17, from UIBCFeatureEnable to SourceIpAddress. I still need to check that CaptureRect's tag_dds_rect type is already declared in the library.

For the enums, I will not renumber anything. Existing MAX values stay where they are, because older callers may use them as bounds. New names go in as aliases wherever the server gives the same meaning a new name. DDS_VIDEO_ENCODER_X264 equals AVC, DDS_SESSION_MGMT_RTSP_SERVER equals RTSP, and each LAST equals MAX for transport, video encoder and audio encoder. Two new values sit above their MAX: DDS_SESSION_MGMT_WFD_14_RTSP_CLIENT at 3, with LAST at 4, and DDS_MODE_PULL at 5 for the case where the sink connects out to the source's RTSP port. Any caller that range-checks against the old MAX would reject these values, so those call sites probably need a look. The server numbers its events from 100, so DDS_EVENT_OPEN through DDS_EVENT_SESSION_TERMINATE take 100 to 114. They cannot collide with 0 to 17, and handlers that switch on the old values still see them unchanged.

The coclasses implement these interfaces, so each new member has to appear on DirectDisplaySourceClass and DirectDisplaySinkClass with the same DispId. The comments on both classes already say the IDs must match, and the sink's order differs from the source's. The declarations are getting long, so I will move each coclass into its own file next to the interfaces, the same way DCWpaCtlMsgClass moves out of its file in the wpa library. I must keep the class attributes exactly as they are. That includes the ComSourceInterfaces strings with their trailing double null, because the runtime parses that string as a null-separated list of interface names.

Moving the classes means the sink class must be rebuilt elsewhere with properties 10 to 17. I need to confirm it lands in its own file, or this namespace will lose the sink coclass altogether. Other code in the project that refers to these classes by name should not need to change, since the namespace stays the same.

A test should use reflection to check every member of each coclass against the interface member of the same name, and assert the DispIds are equal, including both accessors of DestIpAddress. It should also pin the numeric enum values: events 100 to 114, X264 equal to AVC, RTSP_SERVER equal to RTSP, WFD_14_RTSP_CLIENT at 3, DDS_MODE_PULL at 5, and every pre-existing value unchanged.